Two spots in the Thunderstore sync code use one-letter local names that make them hard to read. One is the loop that parses the online package list, one "author/name/version" per line, which uses `f`. The other is the `Fold` normalizer, which uses `c` and `n`. Give these locals descriptive names so the code is easier to follow and review. Behaviour must not change.

The online-list parser splits each trimmed line on '/' into an array called `f`. It skips the line unless there are exactly three parts, the first two pass `Thunderstore.IsToken`, and the third passes `IsVersion`. It then builds the key from author and name, skips keys already in `online`, and records the version and a `ThunderstorePackage`. `Fold` lowercases each character into a buffer `c` with a running count `n`, skipping '_', '-', ' ' and '.', and returns a string made from the first `n` characters. Both work, but `f`, `c` and `n` tell a reader nothing. In `Fold` especially, `n` doing double duty as write index and final length is easy to misread.

I'll rename `f` to `parts`, `c` to `chars` and `n` to `length`. The loop index `i` and the per-character `ch` stay as they are, since those short names are conventional. The post-increment in `chars[length++]` and the `new string(chars, 0, length)` call keep their exact form, so indexing and the returned slice are unchanged. These are method locals, so nothing outside these methods needs to change. A test can pin this down. For `Fold`, check that mixed-case input with underscores, hyphens, spaces and dots folds to the expected lowercase string, and that null or empty input returns "". For the parser, check that lines that are malformed or duplicated are skipped and valid ones are recorded.